Order queries fail in two situations. When no row limit is requested, the query that collects the matching sub-order numbers is rejected by SQL Server, because it sorts inside a CTE without a TOP. When the filter matches no orders at all, the final detail query builds as NULL and returns no result set, instead of an empty table with the expected columns. Both cases should behave normally: an unlimited query should return every matching order in the requested sort order, and an empty match should return an empty, correctly shaped result. The other order-style queries that use the same pattern need the same fix.

The method builds a batch in two steps. First it declares @OrdersPerson and uses a CTE t1 that selects StrTopDefinition plus Ordv_ViceNumber from the grouped view t, with an ORDER BY built from StrOrderBy. It then concatenates the quoted vice numbers into @OrdersPerson. Later the detail query is built as a string literal that breaks out with '+@OrdersPerson+' to splice in that list. The result is put back into @OrdersPerson and run with exec(@OrdersPerson).

There are two faults. If StrTopDefinition is an empty string, t1 becomes a CTE with an ORDER BY and no TOP. SQL Server does not allow that, so the whole batch fails whenever the caller asks for no limit. The second fault concerns the seed. The isnull(@OrdersPerson,'''0''') inside the accumulating select only applies when at least one row is read. If t1 is empty, @OrdersPerson stays NULL. Concatenating NULL into the dynamic string makes the whole string NULL, so exec runs nothing and returns no result set at all. The caller probably expects a table even when nothing matches.

For the first fault I use "top 100 percent" when StrTopDefinition is empty. I considered dropping the ORDER BY from t1 when there is no limit. But the sort inside t1 only matters together with TOP, and keeping one code path with a TOP is simpler than building the SQL two ways. For the second fault I wrap the splice point in the detail string as isnull(@OrdersPerson,'''0'''). That reuses the same '0' placeholder the accumulator already seeds with. An empty match then becomes "in ('0')". That returns an empty but correctly shaped result set, and I avoid an extra IF branch in the batch. The '0' placeholder relies on no real vice number being '0', the same assumption the seed already makes.

The same pattern exists elsewhere. In the photography orders query, StrTop defaults to empty and only becomes "top " + inTopCount when inTopCount >= 0, so its default should become "top 100 percent". The detail splices in that file, in the product-list query and in the wedding-service query also concatenate @OrdersPerson, and each needs the isnull wrap. Any further builders that follow this two-step pattern still need a look.

A test should run this query with no top definition and a non-trivial sort. It should check that the batch executes and returns all matching sub-orders in order. It also needs a filter that matches nothing, asserting that a result set comes back with the expected columns and zero rows. A third case with an explicit top count should keep returning exactly that many rows.